The total page count comes out wrong. When blank pages are switched off, sections with data add nothing to the total. When they are switched on, blank sections are not counted even though they get printed. Each section should be counted whenever it will actually appear, so that the page numbering is correct.

Right now the page count only grows when Params.BlankPages is true and IsBlankSection() is false. That is backwards in both cases. With blank pages turned off, a section that has data contributes zero pages, which is the normal case and is plainly a bug. With blank pages turned on, a blank section is skipped even though the option means it should be output. The intended rule is simple: count the section when blank pages are allowed or when the section is not blank. So I merge the two nested checks into one condition, Params.BlankPages || !IsBlankSection(). A side effect is that IsBlankSection() is no longer evaluated when BlankPages is true.

The counting itself stays as it is. When nds.Документ.НДС and its СумУплНА are present, the total grows by the number of СумУплНА entries; otherwise it grows by 1. If СумУплНА is present but empty, it still adds 0, as it does today. Tests should cover three cases: BlankPages false with a filled section adds pages, BlankPages true with a blank section adds 1, and BlankPages false with a blank section adds nothing.